When remote notification registration fails, the stored device token can be null, and asking the push handler for the device token then throws instead of reporting "Unknown". Callers should get "Unknown" for a missing token, whether it is null or empty, so a failed registration doesn't crash them.

Right now GetDeviceToken checks `_deviceToken.Length == 0` before falling back to "Unknown". DidFinishRegisterForRemoteNotificationEvent assigns whatever deviceToken it receives, even when registration fails, so the field may hold null. A null token reaches `.Length` and throws a NullReferenceException instead of returning "Unknown". The existing comments already admit this: one says a null token would throw, and the other says "Unknown" is reported only for an empty string.

I could guard at the assignment, coercing null to an empty string in the registration callback. Fixing the check itself is simpler and covers any other path that might leave the field null. So I'll use string.IsNullOrEmpty, which the callback already uses for its error argument, and update both comments to say null or empty yields "Unknown". A test should confirm that null, empty, and a real token return "Unknown", "Unknown", and the token itself.